The invoice XML export fails completely if any invoice refers to a customer code that has no account record. One orphaned invoice line brings down the whole export. Such invoices should be left out quietly so that every other invoice still exports normally.

The export builds a nested relation in the DataSet. Its parent columns are pc. Its child columns are FISNO, STHAR_ACIKLAMA and STHAR_FTIRSIP on the KALEM table. ds.Relations.Add(pc, idc) also creates a foreign key constraint by default. So a KALEM row whose key has no matching parent row throws, and the whole response fails. This happens when the invoice's customer has no account record, so the parent side probably has no row. I will pass createConstraints false through the Add(name, parent, child, createConstraints) overload and keep Nested true. The relation then only shapes the nesting, and orphan child rows are probably just not written under any parent. The alternative is to filter the rows in the query, but that touches SQL that other code may share.

While in the cleanup, I also want Veri.RS closed with Kapat() before it is set to null, so the reader doesn't stay open. The currency export has the same cleanup. The test should insert an invoice for C999 along with its line, then assert that the export still contains F0100 for the admin user. It must clean up afterwards.